Some local variable names in the setup UI drawing code say the opposite of what they hold. A path that is rounded on all four corners is called "sharp". A width reserved for the Undo button is called "rightEdge". In a related preview, the pointer-sample button is called "none". These names mislead readers. They should describe their values, with rendering left exactly as it is.

In the dimming overlay, the code builds a path with Theme.Round, passing the panel rect, a radius of Canvas.D(10f) and true for all four corners, and fills it with the dim brush. The variable is named `sharp`, but every corner is rounded. In the check-pill layout, `rightEdge` is bw plus Canvas.D(12f) when Undo exists and 0 otherwise. That is an amount of space set aside for Undo, not an edge coordinate. The expression x + w - rightEdge - px only makes sense if you read it as subtracting room. The comment above it already speaks of keeping pills from running under Undo and its 12 px gap, so `undoRoom` matches it. I'll name the path `rounded`.

This is a rename only. Arguments, conditions and drawing order all stay the same. Each name is local to its using block or scope, so nothing outside needs to change. The preview's `none` rectangle gets the same treatment as `button`, along with its comment. There's no behaviour to test beyond confirming that it still compiles and draws the same as before.